In the indicator chart, the mouse wheel and the keyboard do nothing once the user has clicked on a chart pane. Wheel up or down should zoom in or out. The Up and Down keys should zoom, Home should restore the default view, and Left and Right should move the view by a tenth of a screen. These controls are the quick way to browse a stock's history, so it matters that they work right after clicking. Zooming in any pane should still apply to all the panes together.

Right now the pane hooks the wheel on `Pic.picBack` and hooks `KeyDown` on the pane control itself. It also overrides `IsInputKey` on the pane so that arrow keys count as input. After a click, though, keyboard focus ends up on the pane's `Pic` (the PicCtrl), probably because the pane passes focus on to its child when `Focus()` is called in the mouse-down handler. WinForms sends wheel and key messages to the focused control. So `Pic` receives them, and neither the handler on `picBack` nor the one on the pane ever runs. The override on the pane doesn't help either, because the key is checked on the control that has focus.

The simplest fix is to listen where the input actually arrives. I'll hook `Pic.MouseWheel` and `Pic.KeyDown` to the existing zoom and move logic, renamed `Pic_MouseWheel` and `Pic_KeyDown`, and drop the pane-level `KeyDown` hook. To keep the arrow keys from being used for focus navigation, I'll handle `Pic.PreviewKeyDown` and set `IsInputKey` there, in place of the pane's `IsInputKey` override. Another option is to override `IsInputKey` inside PicCtrl, but that would change a shared control for every user of it. Handling the event keeps the behaviour local to this pane. Like the old override, it marks every key as input, so other keys behave as they did before.

The zoom logic itself (`OnZoom` with `ZoomIn` or `ZoomOut`, and the switch on `KeyCode`) stays as it is. The test should drive the real entry points on the PicCtrl, `OnMouseWheel` and `OnKeyDown`, rather than calling the chart's zoom handlers directly. It should pin these steps down. A wheel-up delta takes the view from 100 days to 66, and another pane follows to 66. A wheel-down delta plus Down reaches 148. Home returns the view to 100 days with `BeginNo` at `TotleDays - 80`.